The web view's dispatcher thread needs to finish its message loop and end cleanly when the Chromium child process exits or the environment is disposed. The app also runs under mono in tests. Today this relies on shutting the dispatcher down outright, which probably does not behave the same on every runtime the app targets.

Right now thread_DoWork grabs Dispatcher.CurrentDispatcher, sets StartupEvent and calls Dispatcher.Run(). ChildProcess_Exited and Dispose stop the thread by calling dispatcher.BeginInvokeShutdown. That tears down the whole dispatcher, and the runtime's dispatcher implementation may not support that cleanly. I'd rather run a single DispatcherFrame through Dispatcher.PushFrame and end the loop by queuing an Action that sets frame.Continue = false. That uses only BeginInvoke with an explicit priority and leaves the dispatcher itself alive. The call site elsewhere that posts onto webViewDispatcherEnvironment.Dispatcher also moves to the priority overload, probably for the same portability reason.

The frame has to be created before StartupEvent.Set, so anyone waiting on the event can rely on it existing. Exit and Dispose can both fire, and setting Continue to false twice is harmless. Work posted after the frame ends just sits in the queue unexecuted. A test should start the environment, trigger the child's exit or Dispose, and check that the thread returns from PushFrame, including when both happen.